In the drop-down menu property dialog, once changes are applied, further edits in the menu grid still change the element that was already applied, even before the user applies again. The grid and the dialog also end up working on different instances. Applied state should stay fixed until the next apply, and the grid should keep editing what the dialog applies.

Right now the apply handler passes this.DropDownMenu itself to updatePropertyDel and runs ctrl.CalculateDrawInfo on it. Only after that does it replace dropDownMenu with a deep copy, meaning to detach the dialog from the handed-over instance. The menu grid, though, still holds this unit's entries and was never rebound to the copy. So grid edits keep mutating the instance already passed on. Meanwhile the dialog's own field points at a copy the grid no longer touches, so the next apply could miss those edits.

I'll turn it around. The dialog keeps its own instance, which the grid is already bound to. It hands a deep copy, made with ObjectClone.DeepClone, to both updatePropertyDel and CalculateDrawInfo. Rebinding the grid to a fresh copy after every apply would be more invasive and easier to get wrong. The invalidation rectangles still read this.DropDownMenu, whose bounds match the copy at apply time, so redraws stay correct. A test should apply, edit an entry in the grid, and check that the applied instance is unchanged. It should then apply again and check that the edit shows up.